The balance-sheet XBRL export in BilancioChiusure still calls the date-validity check through the old GeaData namespace. The shared data library has moved to LormeTo, so the module no longer compiles. It needs to validate the end date through the new library, and an invalid date must still stop the export before anything is written.

EstraiBilancioCEE_Crea_xbrl first checks wAData with GeaPRM.IsValidDateDoc, qualified as GeaData.GeaPRM. When the check fails it exits before it builds any context id, writes any file or sends anything to the browser. The shared library has been renamed from GeaData to LormeTo across the accounting modules. The other files switch their imports to LormeTo, and the new add-in class imports LormeTo.GeaPRM directly. A fully qualified GeaData reference left here therefore no longer resolves.

I only need to requalify the call as LormeTo.GeaPRM.IsValidDateDoc and leave the Conv/CDate wrapping and the early Exit Sub as they are. Other files also rename GeaHelpers to Gea, but this call goes through GeaPRM, so I keep that class name. I should still look over the rest of this partial class for any remaining GeaData or GeaHelpers qualifiers or imports. A test should confirm that an invalid end date still produces no file and no browser response, and that a valid date still reaches the XBRL output.